The DAL fetches the down-history URL through the older HttpHandler wrapper, while the other DAL classes are moving to the shared HTTP client. Move this request onto that common client too, so every DAL call uses a single HTTP implementation and behaves and is maintained the same way.

Today DaoSwtDownHistory builds an HttpHandler with the iscdn flag and sets BY to 2, SYNC to true and TT to 10. It then calls HTTPGetString on the down-history API URL for the siteId, with the current tick count added to the query string so each URL is different. Other DAL classes such as DaoSwtServer are moving to wwHttp from HistoryRecord.Common.Http. For this call the change is a straight swap: import that namespace, construct wwHttp(iscdn), and call GetUrl in place of HTTPGetString. The tick-busting URL and the existing catch block stay as they are.

I keep setting BY, SYNC and TT on the new object. That probably depends on wwHttp exposing these properties with the same meaning, and I still need to check that it does, and that a constructor taking iscdn exists. The EllaTec.Codes.Http using stays because other code in this file may still rely on it. A test should confirm that the call still returns the response body as a string, and that an exception still reaches the catch block.